The agent service reaches the GPU scanners in a child process over IPC, but several types cannot cross that boundary yet. The NVAPI voltage structures cannot be returned by value, fan status and control have no shared byte values, and the child's "gemmServer" has no type to bind to. The agent needs all of these to build and talk to its child.

Right now NvVoltageDomain and NvVoltage are plain sequential structs with Pack = 8 that exist only for native marshaling. Over remoting, the Nvidia scanner returns nvidiaGPU arrays by value, so anything a GPU object holds, probably including these voltage structs, has to be serializable. I am marking both structs [System.Serializable] and leaving their fields and layout alone, because the native offsets depend on field order. Whether nvidiaGPU and the other payload types are already serializable still needs a look.

Fan state comes from gpuXpander.getFanStatus, where each value sits in a nibble, so the FanStatus enum has a byte base type and values 0 to 3, all below 16. The fanControl command byte is followed by the Xpander index and a FanControl value, so that enum is also byte-based. The gemm type only needs to be a MarshalByRefObject for now, since nothing calls a member of it yet. A test should check that both voltage structs survive a serialization round trip and that every enum value fits in a nibble.